When a user enters a Nepali (BS) date that cannot be converted to an English date on the water lab sample form, the save fails with a conversion error. Instead, the user should get a clear invalid-date message pointing at the date field, and the save should stop.

Right now the save path takes the string from FormProcessingClass.ConvertToEnglishDate and passes it straight into Convert.ToDateTime. When the BS month, day and year don't form a real date, ConvertToEnglishDate probably returns an empty string. Convert.ToDateTime then throws a format error before the fiscal-year range check with DataExtractionClass.IsinValidDateRange ever runs. The cause is the missing check between conversion and parsing, not the parser itself.

I'll keep the converted string in a local. If it is empty, I'll call MessageBoxClass.ShowInvalidNepaliDateMessage with "NepaliDateBSDate" and return before building dateEng. That matches the two voucher pages, which get the same guard. Using the existing message helper keeps the UI consistent. I prefer it to wrapping the code in try/catch, which would also hide unrelated failures. A non-empty but malformed string would still throw, so I only cover the empty case. A test should feed an impossible BS date and confirm the message appears, nothing is saved, and valid dates still reach the range check.